In the room detail window, stepping to the next or previous room reloads the form. While that reload fills the controls, their change handlers still fire as if the user had edited them. This can write the old room's or stray values into room data. Loading should not count as an edit.

The next/previous handlers in frmRoomS call AllLeave and then move gintRNO, wrapping at gintRoom and 1. Then they call frmRoomS_Load directly. The form's change handlers probably check sFin and skip their work while it is False, and the comment I'm adding says the load sets it back at its end. Because sFin is still True on entry here, every control the load fills fires its handler as a real edit. The handlers may still hold rNO for the room being left, so the load's values could land on the wrong room.

The simplest fix is to clear sFin just before calling frmRoomS_Load in both navigation handlers and let the load restore it. frmTeachS needs the same treatment. Its lock toggle also has to reset gintTNO to tNO first, because the load opens whichever teacher gintTNO names. I still need to check that frmRoomS_Load really ends by setting sFin True, including on any early exit. A test should step rooms and confirm that no room field changes and no edit is counted.